When the gateway handler can't find a type name given to view, or gets an unknown reset sub-command, it echoes that text into its HTML response as-is. Characters like <, > and & should show up literally, not be read as markup.

Today the handler builds "Cannot find type '{0}'." from the requested type name and "Unrecognized sub-command: {0}" from the reset value, and puts the raw query text straight into the page. So a request such as view=Dictionary<,> gives the browser angle brackets it will read as markup. I plan to run both values through HttpUtility.HtmlEncode at the point where each message is formatted. Encoding at the echo site, rather than rejecting odd input earlier, keeps the message meaning the same and touches only what reaches the page.

The existing assertions for No.Such.Type and "everything" have no special characters, so their expected text stays the same. In the site test I add a generic-looking name whose < and > must appear as &lt; and &gt;, and a reset value holding an ampersand. That value has to be sent as %26 so the query string doesn't split it. The test should then expect "types&amp;scripts".